The test helper that raises a heroine's favour with teddy bears always buys five bears and gifts for at most five days. That only works for small targets. Tests that need higher favour, such as Takane's living-room TV mission threshold, cannot use it and instead write her favour straight into the data. The helper should buy and gift as many bears as the target actually needs, so these tests reach favour through real play.

Right now GiveBears gives the player gold for exactly 5 × 350, clicks Plus four times so the store buys five teddy bears, and loops at most five days, gifting one bear a day from her bubble menu until Favor(id) reaches the target. The Takane mission tests are moving off their SetFavor shortcut, one of them onto this helper to reach TakaneLivingRoomTVMission.NeedFavor. Any target further away than five gifts cannot be reached, because the bear count and the day cap are both fixed.

So I derive the count from the gap instead. I take favor minus her current Favor, add 4, and divide by ItemManager.Instance.GiftIncreaseAmount(ItemID.TeddyBear). That rounds up if each bear gives five points; with a different increase it only approximates a ceiling, so I want to check the real value. The gold becomes bears × 350, the Plus clicks run bears − 1 times, and the day loop runs while day <= bears. That gives one spare day, because a gift on a day she has already had one is refused, and the Favor(id) < favor check still stops the loop early. I'm not sure what happens when she already meets the target: bears could be zero, yet the Buy click still runs, so that case needs a look. A test should check that the TV mission activates once GiveBears has reached NeedFavor.